Macro dwells and the wait for spindle spin-up currently just block the thread. While that happens, Stop, E-stop and limit/safety inputs go unwatched, so an operator can't abort a long dwell or spin-up wait and a tripped safety input isn't acted on. Both waits should respond to Stop and the safety inputs the same way motion does.

At the moment the macro context's DwellAction is a plain Thread.Sleep of the seconds times 1000, truncated to whole milliseconds. Nothing watches the machine during that sleep. Before Execute, WaitForSpindleReady polls SpindleWaitRemainingSec in 10–200 ms slices, and only the cancellation token can end it early. With a non-cancellable token it simply sleeps. Neither wait looks at E-stop or the limit inputs, and those are what the step generator already monitors during motion. So the gap is that waits happen outside the generator.

I'll let the step generator own both waits through its Dwell method, so Stop and the safety inputs are checked the same way they are during Execute. The spin-up wait becomes a Dwell of SpindleWaitRemainingSec(). That lets me delete WaitForSpindleReady entirely, and the other MainViewModel files that call it must switch too, including the jog path, which uses its own generator. One thing to watch is that ct is no longer passed to the spin-up wait. I should probably check that Dwell reacts to Stop quickly enough that cancellation behaviour isn't lost. Tests should pin down three things: a dwell ends early on Stop or a tripped input, a zero or negative remaining time returns at once, and the full duration elapses when nothing trips.